The contract device picker still reaches the app through the old Cdesk-named entry points: CdeskApp.Config for the global settings and CdeskApplication.CdeskInstance for the platform check. The rest of the codebase now uses the Prilatix names, so this file has to follow. Otherwise it no longer lines up with the rest of the code and will not build once the old names are gone. Behaviour must stay exactly as it is, including the device query and the Mac group header rows.

In this file the selectable device list is built by calling api/cmdb/ci with the main group ids from CdeskApp.Config.GlobalSettings.contract.device.maingroup. It passes the contract's company, excludedCategoryId 9 and moduleCode=contract, then drops any device whose id is already in devicesTemp. Later, when it fills the list, it checks CdeskApplication.CdeskInstance.GetPlatform against Platform.Mac. If that matches, it puts a header row with id -1 and IsGroup set before each group's devices. The only problem is the naming. The request device code, the discussion dialog and the repository and logger calls in sibling files are all moving to PrilatixApp, PrilatixApplication.PrilatixInstance, PrilatixRepository and PrilatixLogger. This file has to use the same names.

I am keeping it a pure rename. I won't tidy the string concatenation into an interpolated query the way the workorder version does, because a rename should not change the URL. The query parameters, the Where filter, the empty-contract placeholder group and the Mac hack all stay as they are. I still need to check that PrilatixApp.Config exposes the same contract.device.maingroup path and that PrilatixInstance keeps GetPlatform. I should also grep the other files for any Cdesk references left over. A build plus a quick check would show it worked: the contract device list still excludes already linked devices, and on Mac it still shows the group header rows.